When the Content, ContentColor or Title of an ActionField is set through XAML data binding or a style, the control's visible label does not update. It keeps showing whatever it had before. Only assigning the CLR property directly in code changes what is displayed. Bound values need to appear on screen and follow later changes, so pages built with bindings show the right text and colours.

ActionField declares ContentProperty, ContentColorProperty and TitleProperty with the generic BindableProperty.Create, but no property-changed callback. The CLR setters don't store through SetValue. Content's setter writes straight to lblContent.Text, and the others probably write to their own inner labels the same way. A binding updates the BindableProperty's value store and never calls the CLR setter, so the label is never touched. The fix I want is for each property to push its new value to the UI when the bindable value changes. I'll add a propertyChanged lambda to each Create call that casts the bindable to ActionField and assigns the new value to the CLR property, so the existing setter logic updates the label.

Another option is to have the setters call SetValue and the getters call GetValue. That is more idiomatic, but it changes more code, and the getters may currently read from the labels. The lambda approach is smaller and matches how StackLayoutList wires its template property. A direct code assignment to the CLR property still won't update the bindable value, so binding back from these properties probably stays broken. That needs a look. A test should bind each of the three properties, change the source, and check that the label text or colour follows.